ActivityFence's per-frame trigger check reaches its own transform in a roundabout way, going from the cached transform to its GameObject and back to the transform. It should read the position and PackedSprite straight from the cached transform. Behaviour stays the same, but the code is shorter and matches the neighbouring level scripts.

ActivityFence.Update runs every frame. It checks that a PackedSprite exists, that animTrigger is false, and that the fence's x is greater than PlayerPrefs' RoleX minus animTriggerDistance. If all three hold, it plays the sprite animation once and sets animTrigger. It gets both the component and the position through tr.gameObject.GetComponent and tr.gameObject.transform. Since tr is already a Transform, the hop to the GameObject gives back the same object and does nothing. I am cleaning up the same pattern in GreaMove, GearRotation, LevelItem and Flowering, so this script should read the same way.

The fix is to call tr.GetComponent<PackedSprite>() and tr.position directly. Component.GetComponent looks at the same GameObject, so the result is identical. I am keeping the double GetComponent lookup and the strict greater-than comparison exactly as they are, so the only difference is how the code reads. A check would be that the animation plays once, on the first frame the fence's x exceeds RoleX minus animTriggerDistance, and not again after that.